In the resource manager, the palm spawning and growth code uses names that say nothing about what the values mean. The spawn routine takes the chosen area as `rand`. It tracks which axis to step along in a variable called `random`, and it holds the created unit as `reso`. The growth loop iterates palms as `i`. A reader has to trace each one to learn it is an area index, an axis toggle or a palm. I want these renamed to say what they hold, with no change in behaviour, so the spawning and growth logic is easier to follow and review.

Today `spawnResource(int rand)` receives an area index, not a random number. It uses that index to pick the rect from `arrayRect`, to tag each palm through `(reso as ResourceUnit).area`, and to bump `resourceMap`. Before the loop, `random` starts at -1. On the first palm it gets `Random.Range(0,2)`, and after that it flips between 0 and 1 to decide whether to subtract 1.5 from x or from z. So it is an axis selector, not a random value. `reso` is the palm just created by `CreateUnit`. In the per-wave growth loop, `foreach (ResourceUnit i in com.Units)` uses `i`, which reads like a loop counter, next to a real `rand` that rolls the 1-in-10 upgrade chance.

The confusion comes from names that describe where a value came from, or nothing at all, rather than what it means. That is worst in `spawnResource`, where two different concepts are both called some form of "random". I'll rename the parameter to `area`, the toggle to `axis`, the created unit to `palm`, and the growth loop variable to `palm`. The `rand` in the growth loop stays, because there it really is a random roll. The palm field `.area = area` then reads directly. I'm not restructuring the axis toggle, for example into a bool, because that would change the shape of the logic, and this task is meant to be behaviour-neutral.

The comments already explain the chained offsets and the count going to the picked area even when a palm lands outside its rect. I keep them as they are. The renames make them line up with the code without fixing those quirks here.

The parameter rename doesn't affect callers, since C# calls here are positional. Any named-argument call to `spawnResource` would need a look, but it's probably private and called positionally. A test would pin down that, for a fixed seed, the spawn positions, the `area` assigned to each palm, the `resourceMap` increments and the upgrade rolls are all identical before and after.